When a user changes the clean marker colour or one of the predefined marker colours in the options, the app broadcasts a full file refresh to every component. All that needs to happen is for the EEG plots to redraw their annotations in the new colour. The full refresh is heavier than needed and can disturb unrelated views. Changing a marker colour should redraw the annotations only.

At present, both the `CleanMarkerColor` setter and the shared `_setPredefinedMarkerColor` helper work the same way. Each stores the value through `_settingService`, tells `ViewManager` to refresh the marker colour, and then publishes a `CommonInterComponentEvent` with `EventType` set to `RefreshFiles`. Every subscriber that reacts to `RefreshFiles` does its whole file reload over a purely cosmetic change. The more fitting signal is a narrower `RefreshAnnotations` event type that the EEG plots handle by redrawing annotations. I publish that instead in both places. I keep the ordering: store first, then refresh the view, then publish, so the handlers read the new colour from the service. The comments get updated to name the new event.

The enum lives in the shared events model, so `RefreshAnnotations` has to exist there. The plot view models need to subscribe to it, and I should check that no other handler depended on `RefreshFiles` firing after a colour change. Nearby, the toolbar handler that listens for a generic `SettingChanged` to run `UpdateAutomaticDetection` moves to a specific `EnableAutoHardwareDetection` type, following the same narrowing. A test should check that setting a marker colour publishes `RefreshAnnotations` exactly once, does not publish `RefreshFiles`, and runs only after the new value is stored.